The sample data now ships a second company, 0002. Tests that build their own 0002 from scratch assume that folder does not exist. They then fail on copying over existing files or pick up the shipped company's records. Each such test needs a clean 0002 of its own.

In TransferenciaParaOutraEmpresaCadastraOEmpregadoComOsCodigosDoDePara, the copy of the data gets a destination company. The test calls Directory.CreateDirectory on dados/0002, copies every file of 0001 into it with File.Copy without overwrite, then saves its own empresa.xml. With a shipped 0002 already there, CreateDirectory silently reuses the folder. The first copy of a file name that already exists there then throws. Even where names don't collide, leftover shipped files such as employees would leak into a test that expects none.

I want one helper in Apoio, NovaEmpresa(dados, codigo). It discards whatever folder is there for that code and creates an empty one, returning its full path, since several tests use the path directly. Patching each test to delete the folder first would repeat the same steps everywhere. The same swap is needed in the FPCalc, FPRat, FPQG, PNService, FPMultVinc, DFSobrescreveFPPN, AjustaSituacoes and FPAutoImp tests. I also update this test's comment to say the company replaces the shipped 0002. The test should still pin down that the employee lands in 0002 with the de-para codes.